A cat sent to tend a pen stays on it for as long as the pen exists, even after the animals have finished making their goods, so the cat is never freed for other work. After a restart the tending cat also does not go back to the pen. The cat should tend only while the animals are making something, then come back free, and it should resume tending after a restart.

Right now the CareAnimal state walks beside the pen and loops on IsAlive(pen) and !RequestingAbort(), playing the food animation and waiting a few seconds each round. Nothing in that loop looks at the animals themselves, so once the eggs are done the cat keeps tending forever. The pen's DomesticAnimalManager knows which animals are active and what state they are in. I'll give it a query that is true while any active animal is in the WAITING state, which is the making phase. I'll fetch that component once at the start and add the query to the loop condition. When the loop ends I'll play a short Glad animation as a clear finish before the state returns, so the cat walks off free.

The save loader also has to change. When a pen is restored and its animals are still making goods, it should call CatController.ResumeAnimal so the cat goes back to it. A test should feed the coop and confirm the cat is in CareAnimal. It should then restart and check that there is a single cat, still in CareAnimal. Finally it should let an hour pass and check that the cat walks and counts as free.